The ObtaTo test fixtures build their setup SQL by gluing generated words and ids into string literals. They should pass those values as parameters instead, so that test data is written the same way across the suite and doesn't depend on quoting.

In this file, two fixtures still concatenate values into their inserts. One seeds company_dz with the uid from Db.User, a province id wrapped in quotes, and a fresh word. The other inserts web_infomation rows titled "法规" + n + w. The shared Db helper is moving from MySQLDriverCS to MySqlConnector, and its Scalar now takes params values that it binds as @p0, @p1 and so on. Once that lands, these call sites should use it like every other fixture does.

I keep the column lists and literals exactly as they are. The constant 10 for ty can stay inline. For provinceid, the old SQL quoted the id, so I pass province.ToString(), which keeps the value a string as before. That is the least surprising translation. The titles go through @p0 unchanged. A test should still find the rows by those exact titles and province, which confirms the stored values have not changed.